On the single-earthquake form, several controls do nothing when used. Clicking Button7, which should show the mode periods, has no effect. Clicking the quick-save button has no effect. Toggling the wall, hold-down and FPS radio buttons does not refill the story and plot lists. Ticking the WriteE checkbox does not change the WriteE setting. The handler code for all of these exists in the form, but it never runs in response to the user's action. Each of these controls should again respond as its handler describes. The same wiring should be checked for the other controls on this form.

The form class FrmSingleEq is split across several partial files. In this one, Button7_Click, CheckBoxFPS_CheckedChanged, RB_wall_CheckedChanged, RB_hold_CheckedChanged, RB_FPS_CheckedChanged, ButtonQsave_Click and CheckBoxWriteE_CheckedChanged all have the standard event-handler signature. None of them carries a Handles clause. VB only calls a method like this when the event is wired to it, either through Handles or through an AddHandler call. I probably need to look through the designer file and any Load code for AddHandler calls. I expect to find none, because the controls behave as dead. So the handler bodies are fine and the only problem is the missing wiring.

VB has two ways to wire an event. One is a Handles clause on each method. The other is AddHandler calls in the constructor or Load. I prefer Handles. It keeps the binding next to the method, it matches the usual VB designer style, and it needs no extra code that could drift out of step. Handles does need the controls to be declared WithEvents in the designer file. That is normally how the designer declares them, but I should confirm it for Button7, ButtonQsave, RB_wall, RB_hold, RB_FPS, CheckBoxFPS and CheckBoxWriteE, or the build will fail. I also must not add a Handles clause where an AddHandler already exists for the same event. Otherwise the handler would run twice. For ButtonQsave_Click that could mean two save attempts.

The same gap exists in the other partial files of this form. ButtonToFile_Click, ComboBoxGdof_SelectedIndexChanged, Button4_Click and CheckBoxRnd_CheckedChanged all need the same clause. I will go through every partial file of FrmSingleEq and not stop at this one. CheckBoxFPS_CheckedChanged has an empty body, so wiring it changes nothing at runtime. I still wire it so that every handler is connected in the same way.

Once these handlers run, some existing behaviour becomes visible, and I should be ready for it. A CheckedChanged event fires both when a radio button is checked and when it is unchecked. The radio handlers only act when their own button's Checked is True, so the unchecking side does nothing. RB_wall and RB_FPS clear the list before checking the model. If Selectedmodel is not handled, the list is left empty while HysplotID and the labels keep their old values. RB_FPS gives the same empty list for models 1 and 2. Button7_Click only gets past its first Select for Selectedmodel 0 to 3, so EigPower is never reached for other models. I am not changing any of this here, but testers will now be able to reach these paths.

A test should open the form and click Button7, then check that the period output appears. It should toggle each of RB_wall, RB_hold and RB_FPS and check that ComboBoxStoryH is refilled for a model that supports it. It should tick and untick CheckBoxWriteE and check that WriteE follows the box. It should press ButtonQsave and check that a file is written exactly once, which also confirms there is no double wiring. The other wired controls, including Button4, CheckBoxRnd and ComboBoxGdof, should get a quick check as well.